The job-management settings message class builds its field definitions by passing field ids to the field-definition constructor as unsigned literals. Everywhere else, including the int `fieldId` that `getFieldDef` switches on, the ids are plain ints, so these definitions clash with that convention and probably with the constructor itself. The same mismatch appears across the other generated message classes in this namespace. I want every field id here written as an ordinary int, with names, primitive types, list and enum flags, and the set of fields returned all left exactly as they are.

Right now `getFieldDef(int fieldId)` buckets the requested id by `fieldId % 10`, compares it to fourteen known ids, and returns a new `XmlManagedMsg.Fdef` carrying the field name, a primitive type, the id, and two false flags. `getAllFields` builds a list of the same fourteen definitions. The ids are compared as ints in the `if` tests, yet the same numbers go into the constructor with a `u` suffix, such as `15031301u` and `4142013u`. Each field's id is written with two different types in the same method.

C# has no implicit conversion from a `uint` constant to `int`. Implicit constant conversion goes only from an int constant to narrower or unsigned types, or from a non-negative long constant to ulong. So if the `Fdef` id parameter is an `int`, which the int `fieldId` and the unsuffixed ids in the other message classes suggest, every one of these calls is a type error. If it is still `uint`, the suffix is at least out of step with the rest of the project. Before I touch anything I should open the `Fdef` constructor and confirm its parameter type, because that decides whether this is a build fix or only a consistency change.

I'm dropping the suffix instead of casting with `(int)` or changing `getFieldDef` to take a `uint`. The method signature is an override of a base member, so changing it would spread into the base class and every other message class. A cast would only hide the mismatch. Every id here is a positive eight-digit-or-less number well below `int.MaxValue`, so a plain int literal has the same value and cannot overflow. Writing the literal as an int keeps the value and puts it in the same form as the `if` comparisons beside it.

I'll leave everything else alone. The two UInt fields, `jobAliveCheckIntervalInMinutes` and `jobStreamHighWaterMarkLevel`, keep their `PrimitiveType.UInt`, and the comment explaining that split still holds. Every other field stays Boolean. The list and enum flags stay false, and the order of entries in `getAllFields` stays as it is. The `switch` buckets and `break`s are also unchanged, so lookups for unknown ids still fall through as before.

The same suffix shows up in the other generated message classes: the SLO flag, the option class, and the node-monitoring class. Those need the same treatment in the same pass, or the build stays broken elsewhere. Some of those classes also carry primitive types that don't match their properties. `clients` is a list of objects but is declared `UInt`. `sshPortNumber` uses `PT_INT`. `optionId` is an int property declared `UInt`, and its warning comment about negative values can go once the type is corrected. Those type fixes belong with this cleanup, but they are separate from this file, where only the literal form changes. I should also search the rest of the namespace for any remaining `u`-suffixed ids passed to `Fdef`.

A test should build this class and check, for each of the fourteen ids, that `getFieldDef` returns a definition whose id equals the requested int and whose name and primitive type match today's values. It should check that an unknown id, including one that shares a `% 10` bucket with a real field, returns null. It should also check that `getAllFields` returns exactly fourteen entries in the current order with matching ids. A serialize-then-parse round trip of a populated message would confirm that the wire ids did not move.